The page-splitting code in the PDF converter is harder to read than it should be. The local that holds the result of `FPageNum.GetPage` is named as if it held one page, though it holds a whole collection of page numbers. The chunked split also carries a cast on the last page number that adds noise. I want the code tidied so it reads accurately, with no change in behaviour.

There are two places that call `FPageNum.GetPage` and store the result in a local named `page`. One is the comma-separated range loop. The other is the fixed-size chunk loop. In both, the value is used as a collection: they check its `Count` and pass `ToArray()` to `SplitPage`, and the chunk loop also calls `Last()` on it. So the singular name misleads anyone reading the code. I'll rename it to `pages` in both loops. That keeps them consistent and matches how the value is already passed to `SplitPage`.

In the chunk loop, `start` is set to the last page plus one, with an explicit `(int)` cast on `Last()`. The element type is probably already `int`, since `ToArray()` feeds `SplitPage` directly. If so, the cast does nothing and I can drop it. I still need to confirm the return type of `GetPage` so that removing the cast compiles and nothing narrows silently.

Nothing else should change. The empty-range fallback to `ConvertByPage`, the "分割模式设置出错" exception, and the Stop/Delete exits stay as they are. A test should only pin down the existing results, for example that chunks of 3 over 7 pages still give 1-3, 4-6, 7.